When "show all licenses" is checked on the licences screen, the list should include every server recorded in tblServers, not only the local ones. Each such server should come through with its OS serial number and database ID and be treated as non-local. Nothing in the tests covers this today, so a regression in how that screen loads servers would go unnoticed. I want this behaviour pinned down against a real database.

The test class already opens a SqlConnection on the shared Sql connection string and checks rows directly, for example that ConfigOwner ends with the expected licence file name. Nothing yet drives LicensesUserControl itself. The behaviour I care about lives inside that control: the chkShowAllLicenses checkbox, the LoadLicenses method, the ServiceItems collection and the NonLocalServceItems list. All of these are private instance members.

I could widen their visibility or add an InternalsVisibleTo hook. I would rather not change production code just to test it, so I will reach them through reflection with NonPublic | Instance binding flags. That needs System.Reflection, System.Windows.Forms for the CheckBox cast, and System.Collections.Generic for the List<ServiceItem> cast. The field name NonLocalServceItems is spelled oddly, and the reflection lookup has to match it exactly. The control needs a MainForm whose ConnectionString points at the test database. Both go in using blocks so the form handles are disposed.

The test inserts a row with a lower-case name, otherhost\sql9, and serial X-9. It then ticks the checkbox, invokes LoadLicenses and looks the item up by ASServerFullName in upper case, because the loader probably normalises server names that way. The assertions cover three things. ServerOSSerialNumber comes through as X-9. ServerID is non-zero, which shows the database key was actually read rather than left at its default. The same item object appears in the non-local list. Using Single also catches the server being added twice.